The client tests cannot exercise a failed data load. The error report the page receives should be checked when the service cannot be reached. That needs a loopback address with nothing listening on it, and the tests have no way to get one today.

The fixture constructor finds a port by starting a TcpListener on loopback port 0. It reads the port it was given, builds the Site uri from it, and stops the listener before starting the web host. That logic lives inline. A test that wants the app to fail its first load needs the same thing: a loopback uri on a port that was just free. It should not copy those lines. I'll lift them into a public static FreeAddress on the fixture. The constructor assigns Site from it, and a client test can call it without a host.

The new address has no host started on it. So a load against it should fail, and the test can assert on the "Unhandled Error in Silverlight Application" text written to the error stream. It should also assert that the embedded message carries no stray quote. There is a small race: another process could take the port after Stop. That is acceptable for tests. The constructor's behaviour stays the same; only the code moves.